Wherever the code reads the selected window's label number, it calls ToString() on a Label's Text, which is already a string. The call does nothing and makes readers wonder whether Text is some other type. The parse of the window label number should read straight from the label text in every place it occurs, so the index lookups into rotateDegree, CurFilePath and the other per-slot arrays read cleanly and consistently. Behaviour must stay exactly the same.

In the rotate handler and in the two zoom/reset blocks of this file, the slot number for the selected pane comes from int.Parse(wnds.listLabel[wnds.SelectedWindowIndex].Text.ToString()). That number then indexes frame.rotateDegree. Text is a string, so ToString() hands back the same value. It adds nothing and hides the fact that the parse works on the label's text directly. The same pattern recurs across many files: scene number, save paths, image size, slideshow, clearing windows, zoom storage and flip handling. So I want to fix it everywhere in one pass, not only here.

I am dropping the redundant call and not reaching for a shared helper such as a "current slot index" accessor. A helper would be a broader refactor, and some call sites use wnds.listLabel[i] rather than the selected index. Int32.Parse and int.Parse are the same method, so I leave each site's spelling as it is. Behaviour stays identical. A non-integer label still throws FormatException from Parse, and an out-of-range number still throws at the array indexer. I am not adding TryParse here, because that would change error semantics and deserves its own decision.

No test should see any difference. A check that rotating a pane stores the value in frame.rotateDegree under the label's number would still apply. The same would go for one that confirms the 180 case sets TeRotate to -180, and it should pass unchanged. I should still grep the rest of the project for any remaining Text.ToString() parses of listLabel.